Column highlighting in the item list's data grid needs the values the user searched for in a particular field, such as a tag or sender term. Today those values are not available from the highlight query. This is especially true when they sit inside nested boolean queries, so matches are not highlighted consistently. Derived lists need a simple way to collect every such value for a given field-query type.

The base class for the list's grid logic exposes the virtual DataGrid_ColumnNeedHighlightWord hook, but it gives derived classes nothing for reading the words to highlight out of parentItemList.HighlightQuery. That query can be a single field query or a BooleanQuery whose Conditions nest further. A helper that only inspects the top-level query would miss most real searches. I'll add a protected generic GetValueFromSearchQuery constrained to FieldQuery<string>, so it works for any string-valued field query. It calls a private static recursive collector that adds a value when the node matches TQuery and descends when the node is a BooleanQuery.

Null or empty values are skipped. The method returns null rather than an empty list when nothing matches, so callers can treat a null result as "no highlighting". A null HighlightQuery matches neither type check and also produces null. Tests should cover a flat query, nested boolean queries carrying several values, queries of other types that are ignored, and the null result.